When this pirate avatar animation-sequence component is destroyed, it stays subscribed to the shared animations event bus. Later reveal or hide events then reach a dead object, which can throw errors or fire stale callbacks and keep it from being collected. The subscriptions should end when the component is destroyed.

During setup, the component subscribes OnRevealedAnimFinished to JellyServiceLocator.AnimationsEventBus.AvatarRevealAnimationFinished and OnNewPirateAvatarBoughtHideAnimationFinished to NewPirateAvatarBoughtHideAnimationFinished. I can find nothing that unsubscribes them. The bus is reached through a service locator, so it probably outlives this component. Its delegates then keep a reference to a destroyed Unity object. When the event fires, the handler runs on a dead instance and forwards events like RevealedAnimFinished to listeners that may no longer be valid.

The fix is an OnDestroy that removes both handlers, mirroring the two subscriptions exactly. I'm pairing it with OnDestroy rather than OnDisable because the subscription doesn't appear to sit in OnEnable. I still need to check which method does the subscribing. If it turns out to be OnEnable, OnDisable would be the better pair. Removing a handler that was never added is harmless for C# events, so a component destroyed before setup ran is fine. OnDestroy is protected so subclasses can see it. I should check whether any subclass already declares its own OnDestroy and would need to call this one.

A test should destroy the component, raise both bus events, and assert that neither handler runs.